On the signature screen, pressing Clear deletes the stored signature file at once. If the user then cancels, the old signature is gone anyway, which surprises users and loses data. Clearing should only take effect once the user accepts. Until then, cancelling should leave the previously saved signature untouched.

Right now the clear handler calls signature.Clear(), shows the pad, hides the image view, and deletes _filePath straight away when _exists is set. The comment there even admits that clearing and then cancelling loses the old signature. The cause is simply that the delete happens on clear, not on accept. The accept path already handles a blank pad: it writes no image and reports "cleared" as true, but it relies on Clear having removed the file earlier.

I'll take the delete out of the clear handler and keep only the _exists = false reset. In the accept branch, when signature.IsBlank is true and the file exists, I'll delete it before building the result intent. I check File.Exists instead of _exists because _exists has already been reset to false by the time accept runs. The comment beside the "cleared" extra also needs updating. A test should check three things: clear then cancel leaves the file in place; clear then accept deletes it and returns cleared as true; and drawing a new signature still writes the image.